Calling LoadFromFile a second time on a table loader should fully reload the table. Today stale column-index state survives between loads. A failed load also leaves the raw file bytes behind. Reloads need to start clean in both cases, and a failure should not keep the file contents in memory.

LoadFromFile already resets m_hTblPlayerLevel, spaceList and oVecLines at the start, so reloading does not append rows or trip over duplicate keys. anIndex is the deliberate exception, and the comment says it is overwritten slot by slot. That only holds if the new header maps to the same slots. If a column set shrinks or moves, old entries probably linger, so I clear anIndex too. I will fix the comment, which still calls anIndex the exception. In the other loaders that track m_nLastKey, I reset it as well.

On the failure paths, the early else branch and the _AddItem duplicate-key branch both return false while leaving textBytes populated. The success path probably releases it already; that needs a look. I null textBytes on each early return. The same pattern repeats across the sibling loaders, so I apply it uniformly. A test should load twice with different headers and check that lookups are correct. It should also feed a duplicate key and check that the load returns false and textBytes is null.